The client code no longer builds against the updated input services. Calls such as `DeleteMotivations` and the other add, update and load operations now return their `BusinessResult` as an output parameter, not a by-reference one. In this delete manager the `Motivation` type name is also ambiguous. The callers need updating so the module compiles and keeps reporting delete results as before.

`MotivationDeleteManager` derives from `EntityDeleteManager<Motivation, MotivationView, Guid>` and takes a `UIListModule<Motivation, MotivationView>`. Inside namespace `Lanlavik.PV.Core.List.Motivation`, the bare name `Motivation` probably resolves to the enclosing namespace segment and not to the entity class. I will write the generic arguments fully qualified as `Lanlavik.PV.Common.List.Motivation.Motivation`, since renaming namespaces would be far more invasive. The `using Lanlavik.Core` directive goes too; it is probably unused, but I need to check that nothing in the file still needs it.

The delete path creates a fresh `BusinessResult`, starts the hourglass, calls `DeleteMotivations(ids, ref businessResult)` and stops the hourglass. The service contract now declares the result as `out`, so the call becomes `out businessResult`. The new instance just before the call is now redundant, but keeping it does no harm. Sibling files need the same ref-to-out switch, including `AddMotivation`, `UpdateMotivation`, `AddHarvest`, `LoadCrops` and `LoadGrowthStages`, and the `LoadMotivations` call now passes its arguments positionally. A test should check that delete violations returned by the service still reach the base manager's reason messages.